Pressing Escape on the level start panel closes the panel, but its darkening backdrop stays behind. The screen stays dimmed, and the next tap on a level button may not open a panel. Escape should clear both the panel and its backdrop, and the map should work again right after.

Today the Escape branch in StartLevel's update calls Dismiss() and does nothing else. The panel goes, but the FadeScreen it brought up is not told to fade out or delete itself. That leftover backdrop probably keeps the map dimmed and may catch the next click. The other dismissal path calls Dismiss() too, and I still need to check whether something else clears the fade there. For Escape, the simplest fix is to set the fade's alpha goal to 0 and turn on autoDelete, so it fades out and removes itself the usual way. I don't want to destroy it outright or change Dismiss() for every caller.

I'll rename the existing Escape test to say what it now covers. After the 180 frames, it should assert that no FadeScreen remains. Then it should click level 2's button and expect a fresh panel titled "2", which proves the map takes input again. I'm also making Map internal so the carousel tests can reuse the map setup.